The PR200 calibration presenter's measurement-reading code names its channel count `count1`. That name says nothing about what the value holds, which makes the loops that read channel values and fill the grid rows harder to follow. Rename it to something descriptive. Behaviour must not change.

In the presenter, `count1` holds `channels.Length`. It sizes the `values` array and bounds two loops. The first loop reads a value for each channel. The second writes `values[j]` into the "MeasurementColumn" cell of `dataGrid.Rows[j]`. The name hides the fact that both loops run over the same channel set. A reader has to trace it back to `channels` to see that the grid fill is bounded by the number of channels, not by the number of rows. I'm renaming it to `channelCount`, which states exactly that. This matches similar cleanups elsewhere, such as `num` becoming `lastPosition` in `IsNotIntersected`.

This is a rename of a local only. Every use is inside this method, so no callers or other files depend on it. The loop bounds and the use of `channels.Length` stay as they are. The grid still needs at least as many rows as there are channels, and that assumption is unchanged. Any existing calibration tests should pass unchanged. A test only needs to confirm that the measurement values still land in the right rows.